When a lookup refresh fails on this import range-set form, the error message box keeps coming back. Closing it reactivates the form, which tries the refresh again, fails, and shows the box again. The user should see the error once. The refresh should be retried only after the form genuinely loses focus again.

In the Activated path, when myFormDeactivated is set, the form refreshes the member type and race lookups. It clears the flag only after every refresh succeeds. On a DataAccessException it just shows the error, and the flag stays true. Showing the dialog deactivates the form, which raises FormImportMemberRangeSet_Deactivate and probably sets the flag again. Closing the dialog reactivates the form and starts another refresh. If the data source is still failing, the loop never ends.

I'll clear myFormDeactivated in the catch too. While the message box is up I'll unhook the Deactivate handler, and I'll re-hook it in a finally so it comes back even if showing the error throws. Clearing the flag alone isn't enough, because the dialog's own deactivation would set it again. The old comment saying a failure is retried on the next activation is now wrong, so I'm replacing it. The other import forms have the same catch and need the same fix. A test should force a DataAccessException and confirm that one dialog appears, that no refresh runs when it closes, and that the next real deactivate and activate does retry the refresh.